In Speedometer.UpdateGear, the local variable holding the gear label is called num, yet it holds text such as "N", "R" or a digit. The name misleads readers. It should be renamed to describe what it holds, and the label's output must stay exactly the same.

UpdateGear builds a string from the gear value and assigns it to gearLabel.text. It starts at "N". It becomes "R" for -1 and "N" for 0. Any other value becomes a string made from a char array. The variable carrying that result is named num. That suggests a number, but it only ever holds label text, and someone skimming the switch could think a numeric value is being formatted somewhere. Naming it gearText says what it holds and where it ends up.

This is a local rename only. Every assignment, the switch cases and the final write to gearLabel.text keep their logic, so the component's behaviour does not change. The variable is local to the method, so nothing outside it depends on the name. The existing comment in the default case is left alone. A test, if one exists, should confirm that the label still reads "R" for -1 and "N" for 0, and that a single-digit gear still produces the same string as before.